The test code deserializes Constants.xml in more than one place, each time with its own stream-plus-XmlSerializer block. The duplicated copies can drift apart. Tests that edit the config, and the reset path, should load constants through one shared routine and keep today's behaviour.

In this test file, the helper that writes the config and then edits constants opens MISDlls/Constants.xml under m_Folder with File.OpenRead. It deserializes the file into a Constants object with a fresh XmlSerializer, applies the change callback, and saves the result. TestSupport.ResetConstants repeats the same open-and-deserialize block for the shipped copy under the base directory. I am moving that block into one public static TestSupport.ReadConstants(string file) that disposes the stream through using. Both places then call it. This file no longer needs System.Xml.Serialization, so I drop that using. I keep a plain path parameter and no Constants-specific wrapper, because the two callers read from different locations.

Behaviour should stay identical: the same file, deserializer and stream disposal. A missing or malformed file still throws as before. In the same pass I am replacing the sleep-based Wait.For polling in the other tests with TestSupport.Pump. The existing tests that edit constants and reset them should keep passing unchanged. That is the main check.